In the Recipe Items form, pressing Finish with a recipe name that matches no row still goes ahead. Both IDs stay "0" and are written onto the item, so a typo quietly breaks an item that was already set up. The same happens when the lookup fails with an error. Finish should refuse in both cases: show an error, leave the item alone and keep the form open. Also, the database queries in this form open connections that are not reliably closed when a query throws. Each connection should be released every time.

Today every query in this form follows one pattern. It builds a `MySqlConnection` inside a `try`, opens it, reads, and in the `catch (MySqlException)` shows "Error N has occurred". This happens for the recipe list on load, the recipe-name lookup in edit mode, and the two lookups in the Finish handler. The connection is scoped to the `try` block, so the `catch` cannot reach it. On an error path nothing closes it. Whether the success path closes it inside the `try` still needs a look. Either way, an exception between `Open` and any close leaves the connection to the finaliser.

The Finish handler has a second problem. It starts with `RecipeID` and `SkillID` at "0" and reads `RecipeID` and `SkillID` for whatever text is in the combo box. It looks up by the box's free text, not its selected item. If no row matches, the loop never runs. The existing comment says plainly that both IDs stay "0" and are still written to the item. A failed query does the same: the `catch` shows the message and execution falls through to the skill lookup and the writes.

For the connections, I move each declaration above its `try` and close it in a `finally`. In the load method and in Finish, the second query reassigns the same `MyConn` variable instead of declaring a new one. I pick `finally` over wrapping everything in `using`, even though `using` would be tidier. The existing try/catch shape stays almost untouched, and the same change is going into the other forms (the icon updater, the NPC and item forms), so they all stay consistent. The `finally` runs on success, on the caught `MySqlException`, and on an early `return`. Closing a connection that never opened should do nothing.

For Finish, I add a `return` in the recipe lookup's `catch`, so nothing is written after a failed lookup and the form stays open. The `finally` still closes the connection. After the `try`, if `RecipeID` is still "0", I show "You have not selected an existing Recipe." with the title "No Recipe" and return. I keep the free-text lookup rather than switching to checking the combo's selected index. A name typed by hand that does match a row should still work. The real question is whether the name names a row, and "0" surviving the read loop answers it directly. This relies on no real recipe having ID 0, which is probably true for an auto-incremented key. The comment above the read loop changes so it says Finish stops, not that zeros get written. Duplicate names still resolve to whichever row comes back last, as before.

The check has to come before the skill lookup. Otherwise a second connection is opened for `SkillID` "0" for no reason. Everything after the check runs only with a real recipe, so the skill query and the variable writes below keep their current behaviour.

The test should edit an item that already has a recipe, with `LEG_CRAFT_Recipe` at 2 and `LEG_CRAFT_Skill` at 3. It then opens a fresh `Recipe_Items(false)`, types "Helmet" (a name with no row), and clicks `buttonRecipeItemsFinish`. It should assert three things: the last message shown is exactly "You have not selected an existing Recipe.", the form is still visible, and both variables still read 2 and 3. The existing case where "Shield" resolves to recipe 2 has to keep passing, which shows the check does not block valid names.